The local variable names across the back-office category pages are inconsistent and sometimes misleading. In the SEO page, the per-language description is called `categoryDescObj`, and the list of descriptions that share a page name is called `listCategoty`, which has a typo and does not say what the list holds. Sibling pages have similar problems, such as `temp`, `c`, `flag` and `bl`, and `module*` names in category code. The goal is readable, consistent local names that say what each value is. The pages must behave exactly as they do today, with no change to behaviour.

The SEO page has two loops over `listLanguage`. The first fetches a `CategoryDesc` for each language with `GetCategoryDesc`. It fills `TitleMark`, `KeyWordsMark`, `DescriptionMark` and `Pagename` from the `metaTitle_`, `metaKeywords_`, `metaDescription_` and `pagename_` request fields, using "" when a field is absent. Then it calls `CategoryDescManager.ModifyCategoryDesc` and assigns the result to `succ`. The second loop reads each pagename and fetches every description with that pagename. If any belongs to a category other than `Request["category_id"]`, it redirects to the error page. The code works. The trouble is the names. `categoryDescObj` carries a pointless suffix, and `listCategoty` is misspelled and suggests a list of categories, when it actually holds descriptions that share the same page name.

I'm renaming `categoryDescObj` to `categoryDesc`, which matches the name the edit and move pages use for the same kind of value. I'm renaming `listCategoty` to `samePageDescs` so the duplicate-pagename check reads as what it is. I'm changing only local variable names. Method names, request keys and the redirect text stay exactly as they are. Renaming the misspelled `GetCategroyById` or the `ModiyfConfig` method is tempting, but that reaches into shared APIs and belongs in separate work. `succ` stays as it is in this file. It is still overwritten on every iteration, so only the last language's result decides the outcome, and the rename does not change that.

The same pass covers the sibling pages. In the move page, `temp` and `columnCategory` become `category` and `categoryDesc`, and `c` becomes `category`. In the edit page, `flag`, `bl` and `list` get descriptive result and language names. The delete helper's `module*` booleans become `category*`. In the sort routine, `category_id` is reused to hold a sort value, so it gets a name that says so. The advert page needs camelCase and a clearer flag name. No test should see any difference. A reasonable check is that saving SEO fields and the duplicate-pagename redirect behave exactly as before, and that the project builds.